The field enumerator's Current throws InvalidOperationException whenever it lands on a null entry, even though MoveNext just returned true. Callers walking a collection that holds nulls can't get through it. A null entry should come back as null. Current should still throw only before the first MoveNext, after the end, or after Reset.

Right now Current decides validity by checking whether `this.field` is null. That mixes up two cases: "not positioned on an element" and "positioned on an element whose value is null". MoveNext fills `field` from `col[this.pos]` only when `pos` is within `0..count`. So a null slot leaves `field` null and Current throws, which the existing comment even documents. The fix is to test the position itself, `this.pos < 0 || this.pos >= this.count`, which describes exactly the before-first, past-end and post-Reset states. I'm keeping the throw for those states rather than returning null, because returning null there would hide misuse. The now-wrong comment next to the range check in MoveNext goes away.

The sibling enumerators in the other library versions have the same flaw and get the same index-based check. I still need to check that Reset leaves `pos` outside the range, probably at -1. Tests should cover: a collection containing a null yields null from Current after MoveNext returns true; Current throws before the first MoveNext, after MoveNext returns false, and after Reset.